In the reward-video callback handling, the local variable and the coroutine parameter that hold the pending callback are named `temp`, which says nothing about what they hold. Rename them so the code reads clearly, without changing behaviour.

At present the handler un-pauses the kitchen sound through `KitchenSoundController.main.UnPauseWhileReward()`. It then copies `afterShowRewardPlacementVideo` into a local named `temp` and clears the field. If the copy is not null, it starts `CallBackWait` on `corotineObject`. That coroutine takes its own `temp` parameter, waits one second and invokes it with the result. The logic is sound: clearing the field before scheduling means the callback fires at most once, even if both the rewarded and failed events arrive. The only problem is that `temp` hides the intent.

I am renaming both the local and the parameter to `callback`, which says what the value is. I am not touching the existing comments, the one-second wait or the coroutine host, so behaviour stays the same. `CallBackWait` is private and its signature only changes a parameter name, so no caller needs updating. Existing tests, if any, should still pass. The useful check is that the callback still fires only once when both events arrive.